In the outer stock-out window, serial-numbered goods whose unit has no unit ratio set (ratio 0) do not keep their auxiliary quantity right. Scanning a serial onto such a row, or deleting a serial from it, should move the row's auxiliary quantity up or down by exactly one, with no error, the same as when the ratio is 1. Otherwise operators see a wrong count and may ship or save the wrong amount.

When a serial is scanned or deleted in the stock-out window, the row's base quantity changes, and the auxiliary quantity (the num2 field) is probably derived from it through unit_ratio. For goods whose unit is something like '个' but whose unit_ratio is 0, that step probably divides by zero, gives a non-number, or skips the update. The displayed num2 then no longer matches the serials. I still need to check which of these happens in the scan handler and in the delete handler. They may share a helper, or each may do its own arithmetic.

The smallest consistent fix is to treat a missing or zero ratio as one base unit per auxiliary unit wherever serial changes touch the row, so each serial counts as one. The other choice the code suggests is to leave num2 untouched when the ratio is 0. I reject it because num2 would go stale and mislead the user, and the save path probably reads it. Rows with ratio 1 must behave exactly as before. Any guard should be written so that it does not change rows with a real ratio greater than 1.

The test builds goods with unit '个', unit_ratio 0 and sn_type 1 on a row holding 3. It scans N1, checks that wms.outer.OuterOut.insertSnDetail is called with [31,"N1"] and that num2 reads 4.0. It then checks serial 71, deletes it, and checks that wms.outer.OuterOut.deleteSNDetail is called with ["[71]",8] and that num2 is back to 3.0. It also asserts that no ERROR appears in the output. Covering both directions matters because the insert and delete handlers may do separate arithmetic.